In the tree view control, the timer that delays a node's own tooltip is named `n118A`, and the comment in the tooltip code repeats that name. The name says nothing about what the field does. It should be renamed so the tooltip code can be read and maintained without tracing what the timer is for.

Right now `HideTooltip` checks `n118A.Enabled` and stops the timer. The hover path starts `n118A` when `UseNodeTooltips` is set and the context node has a non-empty `ToolTipText`, then returns early. The field is plainly the delay timer for per-node tooltips, so I am renaming it `tipTimer`. This is a rename only. The stop-if-enabled logic, the early return and the `ShowNodeTooltips` branch all stay exactly as they are. I am leaving `n0E41` alone because I have not worked out its role here. Renaming it on a guess could mislead the next reader.

The field declaration, its construction, the Tick handler wiring and any other uses in the file also need the new name. Those probably sit in the initialisation code, and the compiler will catch any I miss. I also need to update the comment that names the timer. No behaviour changes, so existing tooltip tests only need to keep passing: a node with `ToolTipText` still starts the timer, and hiding still stops it.